Battle planning can start too early when attacking an enemy base. Today it begins as soon as an enemy base object with an HQ exists, which may happen before the attacked base has actually arrived from the server and been shown. Planning should start only once the attacked base has loaded from the server, or the replayed base is present, and only once per battle scene.

Right now StartBattlePlanningIfNeeded is public and skips work if planning has already started or the map mode is neither EnemyHq nor ReplayHq. It then also requires GVar.Instance.enemyBase and its GetHQ() to be non-null and ControllerHelper.resourceGUI to report isDelayedStartRun(). For an attack, a non-null enemy base with an HQ does not prove the server load has finished. The comment says ResourceGUI may call this right after it loads the base, but that is loose. I want the gate tied to the real signal. So I check resourceGUI and isDelayedStartRun first. Then I require one of two cases: EnemyHq with GVar.Instance.enemyLoadedFromServer true, or ReplayHq with enemyBase non-null. For a replay nothing comes from the server, so enemyBase existing is enough there.

I also make the method private, since the readiness logic should live in this controller and not depend on outside callers. That needs a check: ResourceGUI or any other class that calls it today would break. If so, the trigger has to move into PeopleController itself, probably a per-frame or event check. A test should cover four cases. An attack with enemyBase set but enemyLoadedFromServer false does not start. An attack with that flag true does start. A replay with a base present starts. Calling it again never starts a second time.